The terrain interpolator that gives ground elevation under formwork walls is kept across runs of the command. After the topography is edited, or in a new run, later placements still use the old terrain points and set wall bases at the wrong height. The terrain should be read fresh on every run. Separately, the brace (tornapunta) nails are currently given the formwork's general material and should be modelled in steel.

CotaTerrenoEn builds _campoTerreno lazily from RecolectarPuntosTerreno() through InverseDistanceInterpolator.Create, and only when the field is null. Nothing clears it, so it lasts as long as the helper instance, and the comment even says later runs reuse the same points. If the instance survives between commands, a changed toposurface is never re-read. It also captures the fallback from the first call. I will set _campoTerreno to null in the run entry point, next to where _categoryId is reset and before the transaction begins. That keeps the cache within one run, so walls in the same selection still share one interpolator, which is cheap and consistent. I choose this over rebuilding on every call, which would collect all the topography points again for each query. I will update the comment to say the cache lasts per run. A test should edit the terrain between two runs and check that the second run picks up the new elevations.

In the brace nails, AgregarClavos gets _materialId. That is wrong for nails, so I will pass MaterialAcero. I still need to confirm that MaterialAcero resolves to a valid steel material in the document.